When an item that previously showed up as a normal row in the inventory panel later has to appear as a fuel row (or the other way round), the panel reuses the old row. That row keeps its old buttons and Fuel role, so the item is shown and handled wrong. Rows should always match the role they are requested with.

Right now GetRow looks up `_pool` by the prefab name and returns whatever it finds. The `fuel` argument is ignored on a hit. The comment already admits the problem: the Fuel flag and the buttons are fixed when the row is first made. So a key first seen as non-fuel and later asked for as fuel gets the stale row back. Updating `r.Fuel` in place wouldn't help, because the buttons were built for the old role and would still be wrong.

The fix is to check `r.Fuel == fuel` on a pool hit. If the roles match, return the row as before. If they don't, deactivate the row's root GameObject, destroy it, drop the key from `_pool`, and fall through to the normal build path. I deactivate before destroying because Destroy only takes effect at the end of the frame, and the stale row shouldn't render or catch layout until then.

One thing still needs a look: the object name is built from the pool size. After a Remove the count drops, so the new row could share a name with a live one. That's probably harmless, but I should check that nothing looks rows up by name.

A test should request the same key as non-fuel and then as fuel. It should get a fresh row with `Fuel` true, and the pool should still hold exactly one entry for that key.